The arena ticket-purchase test doesn't exercise the real screens. It builds its own bare arena and ticket-dialog prefabs and calls their click handlers directly. It also fakes "no purchases left" by writing the pay count into client state instead of letting a server reply set it. A successful purchase is never tested.

I'd like the test to open the arena from the city and go through the buttons as a player would. It should cover three cases: the refused five-ticket buy, a one-ticket buy answered by the server and reflected on the arena's home, and the final refusal once the allowance is spent.

Right now the test registers two prefabs of its own. One is a bare SteelArena. The other is a BuySteel with empty "Buy" and "Vip" panels. It then calls SteelArena.OnClickBuySteel and BuySteel.OnClickBuyFive/OnClickBuyOne directly. For the "none left" step it sets PVEData.GetUIInfo().bTodayPayCount = 3 by hand. That checks the two refusal notices, but it never checks that the buttons are wired to those handlers. It also skips the server's buy-ticket round trip, so the path a player relies on most, buying a ticket and seeing the challenge count go up, has no coverage.

The scene registration now provides a full arena home. That includes a "BuySteelBtn" wired to OnClickBuySteel and a "LeftTimes" label bound to m_UILeftTimes. The button is deliberately not named "BuySteel", because the ticket dialog is found by that name. So I'll drop the test's private prefab registrations and rely on the shared ones. Keeping them would give a second, thinner definition of the same prefab that could hide wiring mistakes. I'll press buttons with SendMessage("OnClick") on the named children, the same way a click reaches a UIButton. For the dialog, I'm assuming the shared BuySteel prefab has a "Buy" page with "BuyOne" and "BuyFive" children. That still needs a look where the dialog prefab is registered, and it has to match or the Find calls will return null.

The state should come from the server, not from poking PVEData. The UI-data reply sets bVipMaxCanPayCount = 3, and I'll add bTodayPayCount = 2, which leaves one purchase. Asking for five is more than one, so BuyFive shows "今日剩余购买次数不足" (notice 1203) and sends nothing. BuyOne fits, so it should send a BATTLE request whose stBuyTicket.bBuyTicketCount is 1. I'll answer with a BUY_TICKET reply carrying bTodayMaxCount = 1, bTodayPayCount = 3 and bVipMaxCanPayCount = 3. The client should then show "成功购买了1次挑战次数" and the arena's LeftTimes label should read "今日挑战次数0/1". That label proves the reply reached the arena's home and not just the dialog.

The last step no longer needs a manual write. The reply itself leaves pay count equal to the VIP maximum, so a second BuyOne press shows "今日购买挑战次数已用完" (notice 1201) and sends nothing. This is the boundary I care about: with one left, five is refused but one is allowed, and with none left, even one is refused.

There are a few ordering details. The test clears ApolloLoopback.Sent after opening the dialog, so the first refusal's NoneSent only looks at what the buy buttons send. I'll look up the dialog's "Buy" page once, after the arena's button has opened it, and reuse it for all three presses. That assumes the dialog stays open across the server reply, which the final press also depends on. The arena's buy button is meant to appear only after the day's challenges are used up. The UI-data reply here sets no challenge counts, so I'm assuming the button is reachable in that state. If not, the arena reply needs a used-up count.

The comment above the test should describe the new flow: reached from the arena's buy button, one of three purchases left, five refused with 1203, one bought and the challenge added by the server's answer, then 1201 once none remain.